In the group panel control, setting the caption height more than once keeps pushing child controls further down, because the top padding grows each time instead of reflecting the current height. Also, once the hover exit button has been hidden, it never appears again when it should be shown. Both should behave consistently.

The CaptionHeight setter currently rebuilds Padding with Top set to the existing Padding.Top plus the new mCaptionHeight. Each assignment stacks onto whatever caption offset was added before. Setting it twice to 25 leaves a 50-pixel top gap, and lowering the height never shrinks the gap. I could reset Top to only the caption height, but that would drop any base top padding a designer set. So I'll track the caption offset last applied, subtract it before adding the new height, and then store the new value. A repeated set with the same value is then idempotent, and the user's own top padding is kept. One edge case probably needs a look: if someone changes Padding.Top after the caption is applied, the subtraction still assumes the old offset is part of it. That is acceptable.

In the hover-button branch, the else path sets myHoverBtn.Visible to false, but the positive path only moves the button to this.Width - 19. After one hide, it stays hidden. Setting Visible = true there fixes that.

Tests should pin down two things. Setting CaptionHeight repeatedly should give base top padding plus the latest height. The button should reappear after it has been hidden and then shown again.